When the wizard reads the settings block from a device, the link settings, the second link settings word and the log version come out wrong, because each value ends up shifted one byte too far. Separately, opening the form can fail when the stored competition index is beyond the entries in the competition list. Settings should decode correctly, and the form should open cleanly.

The multi-byte fields in m_settingBytes are assembled by OR-ing in a byte, shifting left by 8, and repeating. The last byte has to be OR-ed in with no shift after it. m_linkSettings is finished once byte 72 is OR-ed in, but it then gets one more stray `<< 8`. That extra shift sits right before the m_LogVersion block, so it is probably a copy-paste slip. m_LogVersion ends with a `<< 8` after byte 76, and m_linkSettings2 ends with one after byte 80. Each of these trailing shifts moves the finished value up a byte, so I am dropping all three. The fix is to remove the shifts, not to correct for them later wherever the values are used. A good test feeds a known settings array and checks that each field equals the little-endian value of its bytes.

When the form is initialised, comboBoxCompetition.SelectedIndex is set to m_currentCompetition whenever m_compFile is not null. If the device reports an index equal to or above Items.Count, setting it throws. I am adding that upper-bound check to the same condition. A negative index is not handled here, so it probably still needs a look.